The game description popup coroutine carries dead weight. It computes an Arabic "invert" flag it never uses. It builds a throwaway dictionary before assigning the real one. It has a stray double semicolon, and it uses a temporary variable only to copy a string into the text field. This clutter makes the popup logic harder to read. It should be tidied with no change in behaviour.

Right now the coroutine reads the language from LocalizationManager into a local bool, invert, that nothing else in the method uses. It allocates a new Dictionary and immediately overwrites it with LocalizationManager.Instance.dialogs. After the early yield break it has an extra empty statement. At the end it stores dialogs[dialogToShow] in a local, content, only to assign it to _text.text. I'll initialise dialogs directly from the manager, drop the unused flag and the extra semicolon, and assign the lookup straight to the text. The Count == 0 early exit, the lower-cased key lookup, and the four-second WaitForSeconds stay as they are.

The one thing to check is that dropping GetLanguage() loses no side effect. It is probably a plain getter, but I'll confirm. A missing key still throws KeyNotFoundException exactly as before. I'm deliberately not changing that here, because this is cleanup only. The same kind of tidying is happening elsewhere: inlining a temporary and dropping an unused one in MainMenuManager, dropping redundant default(Vector3) arguments to ResetVehicle, and a pointless string.Format. A quick check should confirm the popup text still matches the mode's dialog and that an empty dialogs dictionary still exits early.